Changing a database user's password runs against the ordinary default database, whatever database the caller set up. Logins and users belong to the server-level administrative database, so the change should always go there. That makes user maintenance reliable and consistent with the reorganised database types.

Right now `ModifyUserForDB` always opens `DataBaseAccess` with `DataBaseType.Default`, and its summary says so. `DataBaseAccess` then issues `ALTER LOGIN` on SQL Server or `ALTER USER` on Firebird. On SQL Server that is a server-level operation, so it belongs on the master connection, not on whatever "default" points to. The database types are being reshaped elsewhere too: `Stand` and `ODBC` uses become `Standard`. So I switch this call to `DataBaseType.Master` and update the comment. The access classes now live in `SollaTra.Tint.Access`, which means this file needs that using.

I keep the fixed type rather than using the instance's own type, because user maintenance should not depend on which database the business object was created for. I still need to check how `Master` resolves for Firebird, and whether the create-user path also uses it. A test should confirm two things. First, the call opens the master connection even when the instance was built with another type. Second, names or passwords that contain quotes still reach the server intact.